When the server can't be reached, the request times out, or the preferences endpoint returns no payload, the client gets stuck. Completion callbacks never fire, so loading flows hang or throw null reference errors. A 401 also shows the error popup without ever telling the caller the request finished. Every request should report back to its caller, including failed ones, so callers can recover.

In both HTTP helpers, the string one and the generic one for TResponse, the HTTPRequest callback reads response.DataAsText right away to build the wrapped ApiResponse. When the transport fails (connection error, timeout, abort), the response object is null. That line then throws inside the callback, and onComplete never runs. The 401 branch has a similar gap: it clears btnAction and opens the "Error" popup, but it never calls onComplete, so the caller waits forever. Separately, the preferences load assigns response.Data to SaveModels and then reads SaveModels.Monster. If Data is null, that read fails and endCallBack is never reached.

I'll add a null guard at the top of each request callback. It calls onComplete with an ApiResponse whose IsSuccess is false and then returns, which reuses the failure shape callers probably already check. I'll also call onComplete(wrappedResponse) in the 401 branch before opening the popup. The existing comment warns that the confirm callback can run outside the parent's scope, so I'm notifying first rather than from inside the popup action. For preferences, a null Data just calls endCallBack and returns, leaving SaveModels as it is. A test should check three things: a null response yields exactly one onComplete with IsSuccess false, a 401 invokes onComplete once, and empty preferences still reach endCallBack. It's also worth checking that callers handle RawData being null.